The generated ASN.1 types reach the shared metadata (permitted-alphabet tables, sorted enumeration tables) in three different ways: through `this`, through the enclosing type's name, or through a full namespace path. That ties each type to one particular place and kind of metadata holder, so moving or reshaping that holder breaks the build in many files at once. All types, DetectorState included, should refer to the metadata the same way, one that does not depend on where it is declared. Validation, encoding and decoding must behave exactly as before, with identical bytes on the wire.

In DetectorState, each use of the metadata goes through `this._InternalMetadata`. Validate passes `CommonMetaData.S0` to `ValidateKMCString` for detectorId. The PER encoder passes the same table to `EncodeKMCString` and passes `PerCodecMetaData.SortedEnum79` through `SortedEnum82` to `EncodeEnum` for currentState, vehicleClass, faultState and operationalMode. The decoder mirrors this with `DecodeKMCString` and `DecodeEnum`. Two of the other types do the same job but spell the reference differently: InformationRequest writes `InformationRequest._InternalMetadata`, and the IntersectionInfoPDU code writes `ITS_Application.IntersectionInfoPDU._InternalMetadata`.

Writing `this.` only compiles if `_InternalMetadata` is an instance member. It fails if it is static or a type. The qualified forms fail in the opposite case, and they also hard-code a declaring type or namespace. Because of this mix, any change to where the metadata holder lives breaks some of these files, and which files break depends on the spelling each one happens to use. The fix I want is the bare name `_InternalMetadata` everywhere. C# name lookup then finds it whether it is an inherited member, a nested type or a type in the enclosing namespace. The call sites no longer care about its shape.

I could instead pick one of the existing spellings and apply it everywhere, for example qualifying every use with the class name or the namespace path. That just moves the coupling around. Qualifying with the class name fails wherever the metadata is not declared on that class. The namespace path is long and breaks as soon as the metadata moves. Keeping `this.` throughout fails if the holder is static, which is probably the direction things are going. The unqualified name is the only form that works with all of these layouts.

The main risk is shadowing. A bare `_InternalMetadata` binds to the nearest declaration. If any type, base class or nested scope declares its own member with that name, a call site could quietly pick up a different table. For the enum tables that would be serious. DetectorState's comments say enumerations are encoded by their index in the sorted table and that the decoded raw value is cast straight to the C# enum, so both ends must resolve to the same `SortedEnum79` to `SortedEnum82`. I still need to check that each file resolves to the intended holder. I also need to sweep the remaining generated types, including the gateway's sequence-of-string loops in validate and encode, so that no qualified or `this.` reference is left behind.

None of the surrounding behaviour should change. The presence bits, the `WriteBits`/`ReadBits` of the five-bit pdu, the null check that throws `_null_component_element`, the optional-field guards, and the exception context added in each catch all stay as they are. Only the expression that names the metadata changes, so the generated IL should do the same work, apart from how the member is bound.

A test should pin down byte-for-byte round trips. Encode a DetectorState with every optional enum present, and again with each one absent, then compare the output with the bytes produced by the current code and decode it back to equal values. The same check should cover InformationRequest, with tlcIdentifier present and absent, and IntersectionInfoPDU. Validation should still reject a detectorId that contains characters outside the S0 alphabet, and should still reject an empty tlcIdentifier.